The effects preset data message still uses the old effect-slot names. It maps between PresetDataType values MOD_1, MOD_2, DELAY, EQ and VOLUME_PEDAL and ModuleDbType values Mod1, Mod2, Delay and EQ. The rest of the device layer now uses the newer HID-style categories: stomp, modulation, delay, reverb and expression pedal. Because of the mismatch, this message no longer lines up with how other messages and the save-preset path classify modules. The message should translate both ways between the current preset data types and module categories, so that effect modules round-trip consistently when presets are read from or sent to the amp.

This message converts in both directions. When it builds an FXModule, it picks module.FxType from this.DataType. When it is given a module, it sets DataType from value.FxType. Both switches are written against the older enum names: MOD_1 and MOD_2, DELAY, EQ and VOLUME_PEDAL on one side, and Mod1, Mod2, Delay and EQ on the other. The save-preset code now classifies modules by eHidAmpType, eHidStompType, eHidModType, eHidDlyType and eHidRvbType, and it uses PresetDataType.Name for the header. The amp message has likewise moved to PresetDataType.Amp and eHidAmpType. This file has to follow, or it stops matching the rest of the layer.

The new slot layout is stomp, mod, delay and reverb, not two modulation slots, delay and EQ. So this is a remap by category, not a plain rename. Stomp pairs with eHidStompType, Mod with eHidModType, Delay with eHidDlyType and Reverb with eHidRvbType. ExpPedal has no category of its own, so I send it to eHidStompType. That keeps the existing behaviour where the volume-pedal slot is stored in the first effect slot. The comment about FX0 and Mod1 stays, though its wording is now a little dated.

The reverse switch still has no case for expression-pedal modules. A module tagged eHidStompType always comes back as Stomp, so the round trip is lossy for the pedal. Nothing in the current design says otherwise, and the expression pedal seems to travel separately as an ExpressionPedalModule. Like the amp message, I also add an FXDB alias so that FXDB.ModuleCategory resolves the same way.

Tests should cover both directions: each of the four effect data types maps to its eHid category and back. ExpPedal should produce eHidStompType. Any other FxType should leave DataType unchanged.